When the found-object animation is forcibly interrupted, the score popups and the star-score popups for found items stay on screen. After an interruption they should be hidden, so that stale point displays are not left hanging over the scene.

In NasilnoPrekinutaAnimacijaNadjenogPredmetaPoenaZvezdicaPoenScorePosta, the interruption section for the points display loops over the found items. For each one it clears animacijaUTokuPoeni and timeOfAnimationPoeni, then calls SetActive(true) on prikazPoena. The star-points loop does the same with animacijaUTokuZvezdicaPoen, timeOfAnimationZvezdicaPoen and prikazZvezdicaPoen. Turning the objects on while the animation flags are being cleared leaves them visible, and with the flags false, nothing in this method hides them again. That is the bug.

The fix is to deactivate both objects instead of activating them. I keep the reset of localScale to vrednostZumiranja, so the next activation starts from the expected scale. I don't want to remove the SetActive call outright, because a popup that is mid-animation when the interruption happens also needs to be hidden. It is worth checking that whatever code later shows these popups activates them itself rather than relying on them already being active. A test should interrupt while the points and star popups are animating, then confirm that both are inactive and back at their base scale.